The DAL still uses the old Entity Framework namespaces. System.Data.Objects and EntityFunctions no longer work now that the project is moving to Entity Framework 6. The daily closing report's query for sales with NF-e issued on a given day must compile and keep filtering by date the same way.

The closing-report routine loads listaVendasNFeEmitidas from db.Vendas. It filters with EntityFunctions.TruncateTime(pedido.dt_nota) == DiaMovimento.Date, and EntityFunctions comes in through the System.Data.Objects using. That helper belongs to the pre-EF6 API. With the project going to EF6, the Objects namespace is gone and the date truncation sits on System.Data.Entity.DbFunctions. The exception types moved as well, into System.Data.Entity.Core, which is why the catch blocks elsewhere in the DAL are being updated in the same pass. I'm swapping the using for System.Data.Entity.Core and calling DbFunctions.TruncateTime with its full name, so nothing else in this file has to import System.Data.Entity.

The semantics should not change. TruncateTime still becomes a SQL date truncation, so sales with a nullable dt_nota are compared by date only, and rows with null dt_nota still drop out of the filter. Doing the filter in memory with .Date after ToList would break translation or pull the whole table, so I'm not doing that. I still need to check whether anything else in this file depends on the old Objects namespace.

A test should confirm that sales issued at different times on DiaMovimento are returned, and that sales from adjacent days are excluded.